In the machine settings list, Harvester and Demo Harvester machines show their control-arm and link lengths under the wrong captions. The control arm, the lower and upper arm bolt-to-control-arm lengths, the link and the boom offset X value all appear as "boom offset X/Y/Z", and several rows share the same caption. Users cannot tell which number is which. Choosing a row opens the boom offset step that matches the caption, not the value on that row. Each row should carry the caption of its value, as the default list does, and selecting it should open the step for that value.

In the Harvester and DemoHarvester branch of the list builder, each row pairs a caption from allTextStrings with a value read from mainMenuForm.ex. The values are right: ReadCtrlLength, ReadLowerArmBoltToCtrlArm_Length, ReadControl_X, ReadLinkLength and ReadBoomOff_XLength. The captions are wrong. Control length is shown as Machine_LengthBoomOff_Z. The lower arm bolt length and the link length are both shown as Machine_LengthBoomOff_Y. ReadControl_X is shown as Machine_LengthBoomOff_X. The boom offset X value is shown as Machine_LengthBoomOff_Z. The row after these also carries the Y caption, so the same captions repeat down the list. The existing comment says this outright: harvester rows reuse the boom offset captions, and selecting them opens the boom offset steps.

The second problem, the wrong step opening, comes from the first. The selection handler probably decides which step to open from the caption of the chosen row rather than from its position, and I still need to check how it dispatches. If it does work from the caption, a row captioned "boom offset Z" opens the Z editor whatever value it shows. It also means the three rows sharing the Y caption all lead to the same editor.

The fix is to give each row the caption that belongs to its value. The rows become Machine_ControlArm, Machine_LowerArmBoltToCtrlArm, Machine_UpperArmBoltToCtrlArm and Machine_Link, and the boom offset X value gets Machine_LengthBoomOff_X. The default list already uses these captions for the same quantities, so the strings should exist and any caption-based dispatch should already map them to the right editors. I could instead add harvester-specific handling in the selection code that maps row positions to steps. That would leave the misleading captions in place, and it would add a second lookup that has to be kept in step with the row order, so I prefer fixing the captions. I also need to rewrite the comment above the case so it says that rows now show their own captions and open the step for the value shown.

The same list is built a second time in the sibling settings form, under GPS_Or_RegularMode.HarvesterGPS and HarvesterGPSDemo. It has the same wrong captions in the same order and a matching comment. It needs the identical caption change so the two screens agree.

The edge cases are mostly about order and duplicates. I am not changing the values or the order of the rows, so anything that works by index should be unaffected, though I still need to check that. The row after BoomOff_X keeps the Machine_LengthBoomOff_Y caption, and I should confirm its value really is the Y offset. If a duplicate caption remains anywhere in the harvester list, caption-based dispatch would still be ambiguous there. Since Demo Harvester shares the same case, it gets the fix automatically.

For tests, I want to build the list for Harvester and for DemoHarvester. Each caption should sit next to its matching value, and no caption should appear twice. Selecting each row should open the editor for that value, with control arm opening the control arm step and link opening the link step. The test should also show that the default machine list and the boom offset Y and Z rows behave as they did before, in both forms.